The CRM demo's typed dataset cannot be used. `CrmDemoDataSet` gives no way to reach its Company, Person Contact and Orders tables. The table classes lack the column storage and the construction their existing code relies on, so the generated code does not build. I want to create a `CrmDemoDataSet`, reach `Company`, `Person_Contact` and `Orders` by those names, fill each one, and insert, edit and delete rows through `Update()`, including changing a key. This matters because the demo's data access rests entirely on this dataset.

Right now `CrmDemoDataSet` derives from `SqlDataSet` and has nested table classes, but the outer class has no constructor and no members holding its tables. Nothing creates the three tables or adds them to `Tables`, so a caller has nothing to fill. `CompanyDataTable` declares that it implements `IEnumerable`, but it has no `GetEnumerator`. It has an `InitClass` method, yet no constructor calls it and no fields exist for the columns it presumably assigns. The `Person_ContactDataTable` and `OrdersDataTable` parts that already exist are probably in the same state, so the file does not compile as a whole.

The fix follows the shape the existing code already implies, not a different access pattern such as looking tables up by name through `Tables["..."]`. The outer dataset gets three private fields and a constructor that sets `DataSetName` to "CrmDemoDataSet", creates each table and adds it to `base.Tables`. Read-only properties named `Company`, `Person_Contact` and `Orders` expose the tables. Those names are what callers write, so they have to be exactly these.

Each table class gets a private `DataColumn` field per column, a constructor that sets `TableName` and calls `InitClass`, and a `GetEnumerator` that returns `Rows.GetEnumerator()` to satisfy `IEnumerable`.

For `Person_ContactDataTable` and `OrdersDataTable`, I add new partial declarations carrying these members rather than editing their other parts. I still need to confirm that the other parts declare the base class and the `IEnumerable` interface the way `CompanyDataTable` does. Otherwise the `GetEnumerator` methods would not bind to anything meaningful.

Some details need care. The field names must match whatever `InitClass` and the column accessors reference: `columnCompanyID` through `columnFax` for Company; `columnContactID` through `columnFax`, including `columnMiddleName` and `columnMobilePhone`, for Person Contact; and `columnOrderID` through `columnDiscount` for Orders. A single misspelling is another build error.

The Person Contact table's `TableName` has a space in it, "Person Contact", while the property is `Person_Contact`. The table name probably has to match the database table, so I must not normalise it. `CompanyID`, `AddressTitle`, `Address`, `City` and similar column names repeat across tables, which is fine because each set is private to its own class.

Beyond this file, the table code will need a connection string. The settings class gets a `crm_demoConnectionString` setting defaulting to "Data Source=crm_demo.db", which the tables' fill and update plumbing probably reads. I should check that the code at the end of the Company section (`ReturnProviderSpecificTypes`, `StartRecord`, `UpdatingTable`) is consistent with these constructors running first.

The tests should go through the public surface only. Each test recreates the database from a script, creates a dataset, and inserts two rows into a table with only leading columns given, leaving the rest null. It then checks that `Update()` reports two rows, and that a fresh `Load()` finds both rows by key with equal values and its first row in `Unchanged` state.

The test then edits one row and deletes the other, asserting one affected row and the reloaded contents each time. The edits cover setting a value back to `DBNull` and, for Orders, changing the key itself. The Orders case also pins down the round-tripping of a date with seconds and of decimal values. All tests share one database file, so they must run without parallelism.